The main calculator window's code is hard to follow and risky to edit. Its core state goes by short, meaningless names such as `eaz`, `etn`, `ebl`, `ecf`, `eay`, `eci`, `ech` and `ebj`. These cover the current recipe, the list of panel controls, the grid-resize drag state and the recipe being compared against. Handlers that save panels, resize the ingredient grid, rescale, batch or set stabilizer ratios can't be read without tracing every field back to its declaration. Give this state descriptive names across all files of the window so the code reads clearly. The application must behave exactly as it does today.

Today this part of the window works on a handful of fields and properties whose names say nothing. `eaz` is a `Recipe2` property. Its setter stores the value, converts it with `ToRecipe()` into the selected tab's `Tag` and resets undo on `etn`. `etn` is the selected tab's `Recipe`. `ebl` holds the panel controls that `SavePanels` iterates and that loading clears alongside `ecf`. `eay` decides whether `ApplyGridSettings` runs after the grid-select dialog. `ech` and `eci` hold the start Y and the dragging flag for the grid sizer's mouse down, move and up handlers. `ebj` is null-checked before the batch button ticks the compare checkbox. Nothing is wrong with what these do. The problem is that each use demands a lookup.

My plan is a pure rename, with no change to logic. `eaz` becomes `legacyRecipe` and its backing `eck` becomes `legacyRecipeValue`. `etn` becomes `activeRecipe`, which keeps the split between the two recipe types visible in the names. `ebl` becomes `panelControls`. `ecf` becomes `panelChildOwners`; that name is my best reading of its role from how it is used, and I should confirm it against its declaration. `eay` becomes `autoApplyGridSettings`, `ech` becomes `gridSizerStartY`, `eci` becomes `gridSizerDragging`, and `ebj` becomes `compareRecipeInfo`. I considered leaving the short names in place and adding descriptive aliases, since the shared declaration file already does that with `currentRecipe`, `MainInstance` and `recipe`. That would only add another layer of indirection. Renaming the backing members and pointing the existing aliases at the new names keeps one source of truth.

The rename has to reach every file of the partial class, not just this one. The declaration file needs its comment, the `legacyRecipe` property and the aliases updated. It also needs the combined `bool` field list that declares `eay`, `ebp` and `eci`, and the cell-style aliases such as `ebd`, `etj`, `ebe` and `ebf`. The tab-handling file uses `ecc`, which becomes `clickedTab`, and `ebp` around tab removal, which becomes `suppressChanges`. It also calls `H()`, which becomes `Recalculate()`, and declares the tab mouse handlers `a` and `F`. Those handlers become `RecipeTabs_MouseClick` and `RecipeTabs_MouseDoubleClick`, so whatever subscribes them still needs a look. The panel and chart file uses `ebl`, `ebj` and `g2`, which becomes `dataStringKeys`.

There are a few edge cases. The new names must not collide with existing members or locals. `recipe` is already both a property and a local in `RenameTab_Click`, so I am avoiding that family of names. The `ResetTableSize_Click` block sits under `#if false` and the compiler won't check it, but I will still rename `eaz` there so it compiles if someone re-enables it. `Grid_CellClick` and `RescaleForm.Apply` work on the `Recipe` type, while the add-ingredient and stabilizer paths work on `Recipe2`. I need to keep each call site on the same object it used before rather than merging them.

The undo-backup logic in the add-ingredient handler assigns `dataBackup` back to the property when `RatioForm.Apply` fails. That assignment goes through the setter, which rewrites the tab's `Tag` and resets undo. Since the assignment still targets the property and not the backing field, that side effect is preserved.

For verification, the key point is that the build succeeds and no short name is left dangling anywhere in the class. A behavioral check should confirm several things. Dragging the grid sizer resizes the grid and records `AutoSizeTable`. Saving and loading panels round-trips the same panels. The batch button ticks the compare checkbox only when there is no comparison recipe. Cancelling the ratio dialog restores the prior recipe. Right-clicking a tab still opens its menu.